The mesh-building code in UnderworldTunnelSection is hard to follow because of its variable names. The line index array is called `q`, and the two loops that fill the vertex colours use a counter called `q2`. Neither name says what it holds, and `q2` looks like it belongs to `q` even though it has nothing to do with it. Please rename these so a reader can see at once what is the index buffer and what is a colour loop counter. This is a readability cleanup only: the generated tunnel wireframe must look and behave exactly as it does now.

The method builds a line mesh for the tunnel section. It allocates an int array `q` sized for the ring lines plus the seam lines, at two indices per line. It fills that array segment by segment, then along the seam starting at `closeRingStart`, and finally passes it to `mesh.SetIndices` with `MeshTopology.Lines`. Before that, two loops walk the vertex colours with a counter named `q2`. They give the ring vertices a dim grey and the trailing `segments + 1` seam vertices white. Nothing is functionally wrong; the trouble is that `q` and `q2` hide intent, and their shared prefix suggests a link that doesn't exist.

I'll rename `q` to `indices`, since that is what `SetIndices` consumes. The colour loop counter becomes `c`, which is short and local to each loop and doesn't collide with the other loop variables already in use: `i`, `j`, `k` and `seg`. I considered merging the two colour loops into one loop with a conditional, or pulling the index building into helpers. Either would change structure rather than names and widen the review, so I'm keeping the loops and bounds exactly as they are.

The thing to be careful about is that every use of `q` gets renamed. That means the allocation, the writes inside the per-segment loop (including the closing line back to `sidx`), the seam loop, and the `SetIndices` call. If one is missed, the code won't compile, and if a shadowing name were introduced, the wrong array could be written silently. I need to check that no other `indices` identifier already exists in the method's scope. The running counter `i` is left alone; it is reset to 0 before the segment loop and shared across both index-filling loops, and that sharing has to stay intact.

No other files should need changes, since both names are locals. A test, if one exists for mesh generation, should confirm the same vertex colours and the same index sequence come out before and after the rename. In particular, the seam indices should still run from `closeRingStart` to `closeRingStart + segments`, and the index count should still equal `segmentVertices * 2 * segments + segments * 2`.